In the boss upload loop, every employee skill entry already goes into empList, but the add is written separately in both the "fingerprint unchanged" and "fingerprint changed" branches. This duplication hides that loading is unconditional. I want it stated once, with no behaviour change.

Right now each iteration computes md5Value from serverIds and compares it with empSkillResult.projectList. When they match, the entry is added to empList and the loop continues. When they differ, the entry is added to empList and a web_sjscjl upload record is built. Both paths do the same add. A reader has to notice that to learn that only the upload record is conditional, and a later edit to one branch could easily drop the other add.

I am hoisting the single empList.Add above the comparison and leaving the early continue in place. The comment will state that every entry is loaded and only differing fingerprints get a record. The empty-md5 case for employees with no services still takes the continue path only when the stored fingerprint is also empty, as before. Ordering in empList and the record count stay the same. A test should confirm that both matching and differing entries still land in empList, and that records are created only for entries whose fingerprint differs.